On Mono, the Write Software radio selection dialog often shows an empty Software dropdown once the radio rows are filled. The platform's shipped firmware files and the Browse entry are missing, so the user cannot pick firmware to write. Editing a row's Software cell should always offer those firmware files plus Browse.

The grid setup adds the SelectedSW column, then fills each row's combo cell with its choices only in a DataBindingComplete handler. On Mono, DataBindingComplete fires only for the first binding, not when the rows are filled again. Rows that appear later therefore never get their choices, and their dropdown opens empty. I could look for a Mono event that fires on every refill, or add choices wherever the data source is reassigned. Both depend on guessing the binding order. It is simpler to move the fill loop into one local delegate. It stays on DataBindingComplete and also runs on CellBeginEdit, so the items are present right before the editing control is shown. Refilling on every edit has to be harmless. That depends on how the loop body treats existing items, which I still need to check so that repeated edits do not pile up duplicates.

The test shows the dialog and pumps events until the grid has a row and _btnOK is enabled. It then begins editing the first row's SelectedSW cell and asserts the editing ComboBox holds the count of *.z19 files in the Firmware folder plus one for Browse.